The shop's booster packs page has a benefits button meant to take the player to the VIP page. Nothing checks that it does. The VIP page should end up in the same spot the booster page filled. The menu's current index should become the VIP tab, and only the VIP tab's toggle should be on. Otherwise a broken button or a half-switched menu goes unnoticed.

The shop tests already open the shop through HUD taps. Tapping "OnBoosterClick" on the HUD's boosters counter should open the ShopWindow with its TabsMenu on the Boosters tab, and that page carries the benefits button. The check has to cover more than the menu's index. The menu scrolls its pages through a ScrollMenuTransitionController that moves a "_panel" RectTransform, so I measure where a page sits in view as the page's anchoredPosition.x plus the panel's anchoredPosition.x. I take that value for the booster page first. After tapping "OnBenefitsClick" on that page, I wait until the VIP page reaches the same value.

Checking CurrentIndex alone would miss a menu whose index changes while the scroll never moves. Checking the scroll alone would miss toggles left out of step. So once the VIP page is in view I assert three things: CurrentIndex is the Vip tab, the Vip button's Toggle is on, and the Boosters button's Toggle is off. The scroll is animated, so I wait on it with TestGame.Require rather than asserting straight away. The test closes the windows at the end, as the other shop tests do.